When I ask for completed work with a score filter, the query against the finished-job archive filters on the live job table's score column rather than the archived one. Completed-work searches with a score filter should filter on the finished jobs' own scores, so the results are correct.

In the SQL generator, the resource-filter part of the query appends the score filter clause from scoreFilterSqlGenerator.GenerateWhereClauseForScoreFilter with useLiveDB set to true. That is wrong for this path, which builds the FROM FINISHED_JOB query. With the flag set that way, the condition probably refers to JOB.SCORE, a column the archive query has no business referencing, when it should use FINISHED_JOB.SCORE. The generator already takes a useLiveDB argument for exactly this choice, so the fix is to pass false here rather than build a separate clause or rewrite the column name afterwards. I still need to check whether the live-job query has its own score-filter call, so that flipping this one does not break live searches.

The test should use a RecordingDatabase and run GetActivities with CompletedWork and UseScoreFilter set, using a GreaterThan 5 score filter. It should pick the single command containing "FROM FINISHED_JOB" and assert two things: the command contains "FINISHED_JOB.SCORE  > 5", with the generator's double space, and it does not contain " JOB.SCORE".